One test checks two failure cases at once: a missing backup and a missing companion program. When the program is absent, it only checks the exit message. It should also show that the current database files stay untouched and no backup file is left behind.

Today SinBackupOSinElProgramaLoDiceYSaleConUno first makes a backup named "otra" and expects "Error al restaurar los archivos..." with exit code 1. Then it deletes SOLVOTRO.EXE from the folder and expects "Applicación inseparable de Escandallo de cocina". The second check runs with the wrong backup still in place, so the two causes overlap. It also never looks at what happened to the files on disk. A restore that partly overwrote escandallo.mdf before failing would still pass.

I am splitting this into two tests. One keeps only the missing-backup case. The other makes a valid backup "copia", removes SOLVOTRO.EXE and expects the inseparable-application message with exit 1. It then uses Leer to read escandallo.mdf and escandallo_log.ldf and checks they still hold "actual" and "log actual", and checks that escandallo.bak does not exist. This pins down that the program check happens before anything is touched. The fixture probably already seeds those contents, but I still need to look at it.